Converting Delphi text-format charts garbles any string that uses character codes. Titles such as 'Sales'#13#10'2006', 'Item #1'#9 or 'Caf'#233 either fail to convert or come out wrong. A '#' that is part of the text is also mistaken for a code. These should become the real characters: a line break, a tab, an accented letter. When a line cannot be converted, the whole conversion stops, and that line and everything after it disappear without a trace. Those lines should go to the log so users can see what was left out.

Today the character-code loop assumes every code is exactly three characters long. It takes `Substring(index + 1, 3)`, strips any quotes, and inserts the result of `Convert.ToChar(Convert.ToInt16(value))` straight into the generated source. That breaks in several ways. A code like #13 or #9 is shorter than three characters, so the slice picks up neighbouring characters. A raw carriage return placed inside a C# string literal will not compile. The loop also treats every '#' as a code, including one inside quoted text such as 'Item #1'. Finally, the fixed `+ 2` skip only fits a code followed by a quote that opens another string. It is wrong when two codes are adjacent or when a code ends the line.

My plan is to ignore a '#' when it sits inside a string. I can tell this by counting the double quotes before it: an odd count means the split gives an even number of parts. The value will be only the run of digits after the '#', and I will emit a `\uXXXX` escape instead of the raw character, so the literal still compiles. If another '#' follows immediately, I close the string with a quote and skip one character instead of two. I clamp the substring start with `Math.Min` so a code at the very end of the line cannot go out of range. This relies on the Delphi single quotes probably having already become double quotes at this stage, which I should confirm.

Some converted lines are not simple assignments, and sending them to the compiler is likely what triggers the exception that stops everything. I will only call `ConfigureChart` when the converted line matches one narrow shape: a property path set to a number, an identifier, a Color name or `FromArgb`, a chart or custom-axis index, or a string literal containing only plain characters and `\u` escapes. Anything else leaves `chartStream` null.

In the outer `catch`, which is currently empty, I will add every remaining line to `Log`, trimmed, starting with the one that failed. Tests should check three things. First, that #13#10, a tab code after text containing '#', and #233 produce "Sales\r\n2006", "Item #1\t" and "Caf\u00e9". Second, that an unsupported Gantt series makes the log hold that object line. Third, that the log also holds every line after it, up to both `end` lines.